In the dashboard page's upload handler, the local variables for the posted file use PascalCase names (File, FileName, FileType). This clashes with the usual C# convention for locals, and File also hides the System.IO.File type name, which makes the handler confusing to read. Rename these locals to follow the camelCase style used elsewhere in the project. Upload behaviour must stay exactly the same.

SubmitFile_Click takes UploadFile.PostedFile and keeps it in a local named File, then copies its FileName and ContentType into locals named FileName and FileType. These names look like properties or types. File in particular reads like the System.IO class, even though this method fully qualifies System.IO types, so nothing actually conflicts. I'm renaming them to file, fileName and fileType. This is purely cosmetic. The check that the length is under 1000000, the lowercased content-type checks against image/jpeg, image/png and image/bmp, and the @filename and @type parameters all stay the same.

I'm choosing a plain rename over restructuring the method, for example caching fileType.ToLower() once or flattening the nested usings. Those would be separate changes and would make this one harder to review. Because the names are method-local, every use has to be updated in the same pass: the property reads, the length check, the content-type checks, the InputStream access and both AddWithValue calls. A missed spot would still compile against the old name only if something else had that name, and that is exactly the ambiguity I'm removing. The same naming cleanup probably applies in other code-behind files, and those still need a look. No new test is needed beyond confirming that an upload of a small png still inserts a row with the lowercased type and the original file name.